The gameplay scripts hardcode 2 as the local player's chair in several places, including card dealing, hand card sizing, and turn timer scaling. Other magic numbers, such as game ids and scene indices, are also hardcoded. Replace these literals with named, shared values so that every script agrees on them and readers can see what they mean.

In CardDealing, three places compare a chair number to the literal 2 to mean "this is me". The final dealt-card scale is full size only for that chair. The lookup over playerSequence returns the entry whose chairNumber is 2. The dealt card back is added to myCards when chairNo is 2. HandCards and TurnTimer use the same literal, and MegaBonusGotBonus indexes playerviews[2]. If the local seat ever moved, every one of these would have to be found and edited by hand, and the comments saying "chair 2 is the local player" exist only to explain the number.

I'm referencing GamePlayConstants.MY_SEAT_POS at every site and not adding a field on CardDealing, so all the scripts share one definition. The value has to remain 2 for behaviour to stay exactly the same. I still need to check that the constant is an int, so the chairNumber and chairNo comparisons compile unchanged. A test should confirm that, with a seat-2 player, dealing still yields full-scale cards, fills myCards, and returns that player from the lookup.